In FireBallColl's particle collision handlers, the module fetch goes through a throwaway local named `dd` that is used exactly once. The name says nothing and adds noise. Tidy the two handlers so they read cleanly, with no change in fireball behaviour.

Both collision handlers in FireBallColl store GetComponent<ParticleSystem>() in a local called dd. The only use of dd is to read its collision module into the collision variable. The next line then calls GetComponent<ParticleSystem>() again for GetCollisionEvents. So dd saves nothing, and its meaningless name makes the reader stop and look for another use that never comes. I'm folding the fetch straight into the collision assignment in both places.

I also considered the other way: keep one cached ParticleSystem local with a proper name, and reuse it for both the collision module and GetCollisionEvents. That would remove the duplicate lookup, but it changes more lines. I'm keeping this to a readability cleanup and leaving the repeated GetComponent calls alone. Behaviour should be unchanged: the same component is fetched, the same module is read, and the early returns on born and Dispatch stay as they are. No test is needed beyond checking that fireballs still stop and apply damage on collision as before.